Adapter fingerprints don't tell states apart when the value passed in is a tuple. Two tuples with different items produce the same hash, so a changed capability or driver state can look unchanged. Fingerprints should reflect every item of the value, so that different contents give different hashes and identical contents still give the same one. The AMD PCI vendor ID should also be available to callers.

Today `Fingerprint` passes the object to `JsonSerializer.Serialize` with default options and takes the SHA-256 of the UTF-8 text. The items of a ValueTuple are public fields, not properties, and System.Text.Json skips fields by default. Any tuple therefore serializes as an empty object, and every tuple fingerprint is the same constant hash. Anything that compares fingerprints to detect drift will never see a difference for tuple-shaped values. I could make every caller wrap its data in a record with properties, but that is easy to forget. Setting `IncludeFields = true` on one cached `JsonSerializerOptions` fixes it for all callers. It also avoids building new options on each call, and a comment explains why the option is there. The side effect is that public fields on any other type passed in now count too, which is what a fingerprint should want. Any fingerprint already saved from a tuple will probably stop matching once, and I still need to check where fingerprints are stored.

While I'm in this file I add `AmdVendorId` (0x1002) so AMD detection has one shared constant. The `PciDeviceIdentity` record that `ReadPciIdentity` returns gets declared next to these rules. Tests should pin that two tuples differing in one item give different fingerprints and that equal tuples give equal ones.